The custom tab control is hard to read and maintain because some of its private members have meaningless numbered names. One field, itemSize1, holds the swapped item size used when the tabs sit on the left or right. Two paint helpers, PaintTabMenuBackground1 and PaintTabMenuBackground2, actually draw the coloured inner bar and the border line of each tab button. Anyone working on tab sizing or painting has to read each body to learn what it does. These members should carry names that say what they do. Layout and drawing must stay exactly as they are now.

The control keeps two private sizes. itemSize is the size the user asked for, such as the default 180x40. itemSize1 is the same pair with width and height exchanged. When Alignment is Top or Bottom, base.ItemSize uses itemSize; otherwise it uses itemSize1. With a vertical menu, WinForms lays the tabs out on their side, so the exchange is needed for each button to still appear 180 wide by 40 tall. The ItemSize setter builds the swapped pair, and it applies it only when the alignment is not Top or Bottom and tabMenuVisible is true. The Alignment setter makes the same choice. So does the setter near line 199 that restores the size before it invalidates. The doc comment on ItemHeight also mentions itemSize1 when it explains that the swap is undone.

The name itemSize1 reads like a copy of itemSize, not its transpose. That hides the one fact a reader needs here. I'll call it swappedItemSize, which matches how the existing comments already describe it. I'm keeping the stored field rather than working out new Size(itemSize.Height, itemSize.Width) at each use. That would remove the field, but it is a structural change, and this work is meant only to clarify names. Every place that now reads the field is a simple choice between the two sizes, so renaming keeps the logic exactly the same.

The painting has the same problem. PaintTabButtonImage fills the button rectangle and then calls PaintTabMenuBackground1 and PaintTabMenuBackground2. Neither one paints a menu background. The first draws a 4 px InnerColor bar on the edge that depends on TabMenuOrientation: bottom for HorizontalTop, top for HorizontalBottom, left for VerticalLeft and right for VerticalRight. The second draws the BorderColor line, which stays invisible until a colour is set because Color.Empty has zero alpha. I'll rename them PaintTabInnerBar and PaintTabSeparator. I'm not merging them into one routine, because their doc comments already treat them as separate pieces. The call order stays the same, bar first and separator second, so the line still draws on top where they overlap.

All of these members are private, so no public API or designer-serialized property changes. The risk is a missed reference, so I'll search the whole file for the old names. That includes the ItemHeight comment, which must name swappedItemSize so the explanation still makes sense. Any reflection or string-based lookup of these names elsewhere in the project probably doesn't exist, but it still needs a quick check. The same kind of cleanup is happening across sibling controls and helpers, so I'll keep the naming style consistent with them.

A test should fix the behaviour that must not move. With ItemSize set to 180x40 and Alignment Left or Right, base.ItemSize should be 40x180 and ItemHeight should return 40. With Top or Bottom, it should stay 180x40. Setting ItemSize while tabMenuVisible is false should leave base.ItemSize alone for a vertical alignment. For painting, a render of each TabMenuOrientation with a visible InnerColor and BorderColor should match a reference image captured before the rename.